In the Teen_Patti table screen, dealers and themes the player already owns are treated as if they were never bought. Picking an owned dealer brings the buy screen back instead of just switching to it. What I want: choosing a dealer or theme the player owns switches to it at once, with no buy screen. For a dealer, a "Dealer changed" toast appears, the dealer name updates, and the balance stays the same. Players should never feel pushed to pay twice.

Teen_Patti keeps namePurchasedDealer and namePurchasedtheme as its record of what the player owns. When the server's buys response arrives, both lists are cleared, and then the loop over the returned names has an empty body, so the lists always stay empty. GetPlayersBuysForTheme is also empty, so the theme list is never even requested. The theme handler sets check to false from the start, so every theme looks unowned. Together these explain why the table never recognizes a purchase.

I'll fill both lists from the names the server returns. I'll make GetPlayersBuysForTheme send the GET_PLAYERS_BUYS extension request with the userId and product type, the same way the dealer path probably already does. I'll also seed the theme check from namePurchasedtheme.Contains(themeName), so an owned theme goes straight to apply. The dealer side needs a look to confirm that a populated namePurchasedDealer really takes the owned branch and shows the toast, rather than opening the buy panel.

The fixture's last step currently re-taps dealer2 and presses the buy button. That cannot tell a silent switch from a purchase, and dealer2 may already be the current dealer. I'll first buy dealer1 and wait 3, so the purchase and the lists settle and dealer2 is no longer current. Then I'll tap dealer2 without pressing buy. The test should check that first[4] shows "ToastText: Dealer changed" and "dealerNameText: dealer2". It should also keep the balance at 100000 - 1000 - 500 - 500, which proves the owned dealer was not charged again.